The frame-cropping helper used by the Cartiglio form is exposed under the unclear name `c`. Calls to it tell the reader nothing. The entry point should have a descriptive name so the code reads clearly. Cropping and saving images must behave exactly as before.

In Cartiglio, the cropping path and the save-only path share the same clipboard round-trip. Each puts PNG(I).PNGImmagine on the clipboard, calls EliminaCornice.c(), and reads the clipboard image back into PNG(I).PNGImmagine. The save-only path then calls SalvaImmagine_SC(I). The name `c` is unclear and says nothing about what the routine does. The explanatory comment even has to refer to it as "EliminaCornice.c".

I want the entry point to be called EliminaCornice, matching its module, so the call sites read as EliminaCornice.EliminaCornice(). Both calls in this form change, along with the comment, which becomes "EliminaCornice runs".

The rename also has to happen in the EliminaCornice module itself. Any other callers of `c` elsewhere still need checking, or the build breaks. The clipboard round-trip stays as it is, including the loss of prior clipboard content. A test should confirm that cropping and saving still produce the same image for given CorniceX2/CorniceY2 values.